When a schedule's answer from the billing service is lost, the recovery step asks the service which pending requests were actually processed. It does this for billing lines and credit notes, but debit notes are never asked about. A debit note that was issued but whose reply never arrived stays unlinked on the schedule. Debit notes should be recovered the same way as the other documents. This recovery path and the AUL recovery for invoice-receipts should also have tests. Existing tests should stop assuming that every issued document gets number 1.

In `VerificaRecuperaDocumentos` the code builds `LstTodosGuids` from `LstGuidsSemDocumento` and `LstGuidsNC` and passes it to `WsDoc.VerificarPedidos` when the list is not empty. `LstGuidsND` is collected but never added. The comment there admits the consequence: the debit-note loop further down can only match entries that come back for the other guids. A debit note is sent under its own GUID, so in practice it is never found and never gets its `IdDoc` back.

The fix is to add `LstGuidsND` to `LstTodosGuids` next to the other two, and to drop the comment that describes the gap. I could issue a separate `VerificarPedidos` call just for debit notes. But the existing loop already processes one combined response by GUID, so one request carrying all three kinds is simpler and matches how credit notes already work. One side effect: a schedule whose only pending items are debit notes now passes the `Count>0` check and reaches the service, which it did not before. I think that is the intended behaviour.

The branch that clears every pending billing-line guid when the service returns nothing stays as it is. I want a test for it anyway. Otherwise a future change to the combined list could quietly stop lines from being freed. The first part of the new test gives two lines GUIDs via `AtribuirGuidsDocumentosLinhaAgenda` and checks that `GetListaGuidsSemDocumento` has two entries. It then calls `VerificaRecuperaDocumentos` with an empty client dictionary while nothing has reached the service, and asserts that the result is empty and every `LinhaGuid` reads back as "".

The second part is the real recovery case. It reassigns GUIDs, adds a credit note and a debit note with fresh GUIDs, and sends only the first invoice plus both notes to the service. The result should list "FA", "NC", "ND" in that order. The first line should have `Fatura` set to "FA B/" plus the invoice number, a `DocGerado` carrying the right id, total 60 and the parent's NIF. The second line, which never reached the service, should be freed with empty guid and empty `Fatura`. The notes should carry the service ids, with values -15 and -8. That negative sign is what recovery currently stores, and pinning it keeps it from drifting unnoticed.

I also want coverage for `RecuperaAUL`. The test issues an FR for two lines, clears their receipts, and calls `AdicionaLiqFaturasReciboSemRecibos`, which should leave a single receipt with empty id on each line. `GetLinhaAgComFaturaReciboSemAutoLiquidacao` should then report both lines. After `RecuperaAUL`, I assert the exact success message built from the AUL and FR numbers, that both lines point at the settlement's `IDdoc`, and that the first line's `ValorPago` is 60. After that, nothing should remain without settlement.

Adding these tests means more documents are issued against the same service, so numbering probably no longer starts at 1 in every test. The existing assertions that hardcode "FA B/1" and "FR A/1", and the check that `rel[0].Numero` equals 1, would then be fragile. I'll build the expected strings from the returned `Numero` instead and drop the fixed-number check. The tests still verify that the stored reference matches the document actually issued.